The generated shared string table declares a Count and UniqueCount of 1, but it holds many more strings. The declared totals should match the table's real contents, so that Excel and other readers that trust these attributes load the workbook without complaint.

GenerateSharedStringTablePart1Content builds a SharedStringTable with Count and UniqueCount both hard-coded to 1U. By my count, the string items the method then appends number 60, all distinct. The header therefore understates the table. UniqueCount should equal the number of si entries. Count should equal the total number of cell references to shared strings in the workbook. The likely cause is that the header was never updated as strings were added to the generated content. The x-prefix binding and its comment stay as they are.

I am keeping the literal values rather than computing them from ChildElements.Count. That matches the style of this generated code, where every attribute is a literal. Setting Count to 60 assumes each string is referenced exactly once. I still need to check the worksheet generation code: if any index is used by more than one cell, Count has to be larger than UniqueCount. A test should open the package and assert that UniqueCount equals the number of SharedStringItem children. It should also assert that Count matches the number of shared-string cells.